ClassLine exposes Arguments, References and ResolveTerm, but the IClassDefinition interface does not bind them. Code that holds a class only through IClassDefinition therefore cannot reach them. ClassLine should satisfy that interface for these members, so that callers working through the interface see the same values a direct caller sees.

ClassLine declares Arguments as a Shadows read-only property that returns MyBase.Arguments. References creates its collection on first read, so the getter never returns Nothing. ResolveTerm overrides its base and hands off to Me.Name.ResolveTerm. None of the three carries an Implements clause for IClassDefinition. The same work is going on in other types. IdentifierToken and ExternalObject are binding their members to IIdentifierDefinition, and ExternalType is dropping its IClassDefinition bindings for Name and FullName. So ClassLine needs its own bindings, or the IClassDefinition members stay unmapped and the project does not compile.

I will only add Implements clauses. The bodies stay as they are: Arguments still shadows the base, References still creates its collection lazily, and ResolveTerm still goes through Name. Elsewhere, Default is moving onto IIdentifierDefinition.ResolveTerm and off AggregateLogicalLine.ResolveTerm. I still need to check that the IClassDefinition signatures match these members exactly, including the optional identifier parameter and the ReadOnly modifiers. A test should check that calling Arguments, References and ResolveTerm through an IClassDefinition reference gives the same results as calling them on ClassLine directly.